The literal lookups in ObjectType, get and getByName, walk VALUES_ARRAY through locals called array and num. Those names say nothing about what they hold. Rename them so the loops read clearly and match the sibling enum types in the model packages, with no change in behaviour.

Today ObjectType.get(string literal) copies VALUES_ARRAY into a local named array and its length into num. It then loops by index and returns the first entry whose toString() equals the literal. getByName does the same but compares getName() against the name. The logic is fine. The names are opaque, though: num could mean anything, and array hides the fact that it holds the enum's literals. AuditLevel and AuditEventState have the same two methods, and I'm giving all of them the same names, literals and count, so the pattern reads the same everywhere.

I could iterate VALUES_ARRAY directly or use foreach. I'd rather keep the indexed loop and the cached length and change only the names, so control flow is untouched. The fallthrough after the loop stays as it is. A test should pin that each literal and name resolves to its constant and that an unknown string behaves exactly as before.